When a user opens the Expense Fee Schedule form with no schedules defined, they are asked whether to run the wizard or enter a new ID directly. The two answers end up treating the form's controls in slightly different ways. The wizard path re-enables the schedule combo, the grid, the status combo and the permission-dependent delete buttons through a readable block. The New ID path does the same work in a single crowded line that is easy to let drift out of step. Both answers should end with the same re-enabling, kept in one place, so the form behaves consistently.

Right now, when the "EFS" table is empty, the form asks the user to choose between the wizard and a New ID, and acts on `ansFSEXP`. On Yes it runs the wizard, releases `EFSWiz` and calls `fp_RefreshData()`. It then checks whether `dsEFS.Tables("EFS").Rows.Count > 0`. If so, it enables `kDelete` from `gi_FeeScheduleExpSec(4)` and `kDeleteEFS` from `gi_FeeScheduleExpSec(2)`, enables `cmbExpFS`, `gridFSExp` and `cmbStatus`, and calls `cmbExpFS_AfterCloseUp` to load the selected schedule. On No it focuses `frmPanSEB.DefInstance.txtNewID` and calls `cmdNewFS_Click()`. It then repeats the same checks and assignments on one line joined by colons. Cancel does nothing.

The two copies of this logic do the same thing, but they are written so differently that any later change to one, such as a new control or a different permission index, can easily miss the other. The one-liner is also hard to read and hard to debug. That mismatch is the real problem.

My plan is to move the rows-count check and everything under it out of the Yes and No branches, so it sits after the `End If` of the answer selection. That puts it inside the same enclosing block as before, and both the wizard and the New ID path now reach it. I considered pulling the logic into its own sub instead. That would also work, but it adds a member for something used in only one spot here, and other places that re-enable these controls would still need checking separately. Keeping one inline block is the smallest change that removes the duplication. I will update the comment so it mentions the New ID panel as well as the wizard.

One edge case is Cancel. With the block after the selection, it also runs on Cancel. Cancel does nothing to the data, so the table is still empty, the check fails and nothing is enabled, which matches the old behaviour. On the No path I need to confirm that `cmdNewFS_Click` adds the new row to `dsEFS` synchronously. Otherwise the check reads the table too early, but that was equally true before. A test should cover three cases. After the wizard creates a schedule, the controls are enabled and the delete tools follow the two permission flags. After a New ID is created, the result is the same. After Cancel, or a wizard that creates nothing, every control stays disabled.